The Android app sets up Adjust when the process starts, but it never initialises the partner SDK (LantaRo). Campaign properties and started-campaign callbacks therefore never reach the app. It should be configured with the app id and a listener during application start-up, before any activity exists.

Today MainApplication.OnCreate builds the shared provider and logging, and it does the platform registrations. It then calls Adjust.OnCreate and registers the Adjust lifecycle callbacks. Nothing sets up LantaRo. Any campaign property set on it, or any campaign that starts, has nowhere to report back. The application class runs before Android creates an activity, so it is the right place, like Adjust. Setting it up in MainActivity would be too late, and would repeat when the activity is recreated.

LantaRo.Instance.Setup takes the Application, an app id and an argument I leave as null, plus two listener slots. I pass one LantaRoListener instance for both, so the answers land in one place. That listener type lives in the Droid Listeners namespace and needs a check that it handles both roles. The app id is a placeholder to fill per build, the same as the Adjust token. I also update the class summary comment. A test should start the app, set a campaign property and read it back, and then see a started campaign answered through our listener.